When a bone's start point and target share the same x, for example a bone thrown straight down at a player directly below, the bone's path breaks. The slope used to extend its line divides by zero. The sneaker enemy has the same fault. Vertical throws should carry straight on off screen.

In BoneBehaviour, once the bone reaches its target it sets virtualPoint.x to -100 or 100. It then works out virtualPoint.y by extending the line from startPoint through endPoint, using the slope (startPoint.y - endPoint.y) / (startPoint.x - endPoint.x). When both x values are equal the denominator is zero. Float division gives infinity or NaN, so endPoint becomes nonsense and the returning bone flies off wrongly or not at all. Clamping the denominator to a tiny epsilon would hide the fault but still send the bone off at a steep, wrong angle. So I special-case equal x instead. In that case the point keeps endPoint.x and goes to y = -100 if the target is below the start, otherwise to y = 100. The existing slope formula stays for every other case.

SneakerBehaviour builds its endPoint the same way through the player, so it needs the same fix. The test should spawn a sneaker and a bone thrower at x = 0 above the ship. Each must pass below the screen, around y < -5.2, while its x stays exactly 0. Existing diagonal behaviour must still hit near the ship.